When SQL is loaded from its XML form, the origin details of the source row are dropped: instance name, server name, OS user and program name. Scans from the PA repository therefore come through without that context, and the SQL reports need it printed.

Right now the XML loading code reads SQLText, ConvertedSQL and Plan from the SQL element. Each uses `?? existing` so that a missing element leaves the current value in place. InstanceName, ServerName, OSUserName and ProgramName are never read, so PARepInfo is left as it was. The repository scan test does not yet check these values. I want to set PARepInfo only when at least one of the four elements is present. XML written without origin data would then leave PARepInfo as it was, which matches the `??` pattern nearby, and would not get an empty object. When some of the elements exist, any missing ones become empty strings rather than null, so report code can print them without null checks.

Someone still needs to check that the writer side actually emits these element names and that TPARepInfo has those settable properties. The test should pin the four values for a scanned row, for example i1, s1, bob and app1, read from lJob.SQLs[0].PARepInfo.